Trim the billing domain model down to what is actually used. Prior-authorization line items carry a Units count, and service providers carry a Name and DB. Nothing relies on these, yet every load still reads them from the database. Drop them.

PAItemLine has a Units property. ServiceProvider has Name and DB next to Id and the static DBNames/DBName helpers. The cached All dictionary builds each provider by reading the "id", "name" and "db" columns from service_provider. Carrying these members means every load maps columns that nothing downstream appears to use. It also ties the code to columns that may go away. I want to remove the properties outright rather than mark them obsolete, because a dead property that still gets populated invites new dependencies.

The All lambda must then set only Id. DBNames and DBName stay, since they are separate from the per-row DB field. The persistence code that fills pa_line and pa_detail rows also sets Units, so it has to stop reading "units". The billing test fixture inserts providers with name and db values; it should insert ids only. A test should check that providers still load keyed by id, and that PA lines and details still load with their CPT, modifier and dates. Any remaining references to Name, DB or Units probably need a project-wide search.